The lane direction enum in RoadLines has two names for the same value: Forward and an alias KeepForward. Traffic code compares against the alias, which makes the direction checks harder to read. The enum should have one name per direction, with every caller using it.

TrafficVehicleCtrl sets up a vehicle's orientation in two places. One is on the main road, where driveDir becomes Vector3.forward and the yaw is 0. The other is on a cross road, where driveDir becomes Vector3.right and the yaw is 90. Both places check RoadLines.state[r] against RoadLines.State.KeepForward. In the enum, KeepForward is declared as equal to Forward, so the checks already behave as Forward checks. The alias only adds a second name for lane state 0. I'll delete KeepForward from the enum and point both comparisons at Forward. The alternative would be keeping KeepForward and deleting Forward, but Forward pairs naturally with Backward and is the name the enum defines its value on.

Since the values are identical, runtime behaviour doesn't change. The risk is at compile time. Any other file that still names KeepForward will break once the alias is gone, so I need to search the project for remaining uses and switch them over. A test could place a vehicle in a lane whose state is Forward and check that driveDir and eulerAngles are the same as before, on both the main road and the cross road.